The singleton field in InputDispatcher is called just `s`. The name says nothing when it turns up in Awake or in any other method that checks it. I'd like it renamed to something that clearly marks it as the static instance, matching common Unity naming. The singleton behaviour must not change.

InputDispatcher keeps its singleton in a private static field named `s`. In Awake, the first instance to arrive finds `s` null, stores itself there, and sets up the limboControls and connectedPlayers dictionaries. The doc comment says any later instance destroys its whole GameObject. A one-letter name like `s` is hard to search for and hard to tell apart from locals. I'm renaming it to `s_Instance`, which follows the usual Unity `s_` prefix for static fields and says what the field holds.

Because the field is private, the rename should stay inside this class. I still need to check every use in the file, including the else branch of Awake and any OnDestroy or later checks that may read it, so none are missed. A public accessor would be a separate change. Behaviour stays the same. A scene with two dispatchers should still keep the first instance and destroy the second.